Failures that reach callers are classified differently depending on which repository produced them. User search returns DataFailure, Unauthorised, BadRequest, Timeout, Unknown and NoNetwork. Company search uses names like Unauthorized, System and Connectivity. Payment uses ClientApiError, ServerApiError and ApiTimeout. Each area also shows its own wording for the same problem. Presentation code has to know which repository it is talking to before it can react to a failure.

Every repository, starting with user search, should report the same failure categories for the same kinds of exception, with the same shared user-facing messages.

The user search repository has three methods: search by user name or ID, and two list searches. They share one pattern. If the device has no connectivity, they return a NoNetwork failure. If the server config says the server is offline, they return ServerOffline with the config's message. Otherwise they call the service and catch exceptions in a fixed order: OAuthException, ClientException, ServerException, ServiceClientException, ServerOfflineException, ServiceTimeoutException, then Exception. Each handler maps to a FailureType and, except the ServerOfflineException handler, a General*ValidationMessage localization key. The single-user search also returns DataFailure with no message when the service response is null.

The problem is not in this file alone. The sibling repositories catch the same exception types in the same order but use different category names and message keys, so no single vocabulary exists. I'm standardising on categories named after the exception that was caught:
- ServerOfflineException for the pre-call config check
- OAuthAuthorizationException, ClientException, ServerException, ServiceClientException and ServiceTimeoutException for the matching handlers
- Exception for the catch-all
- Offline for no connectivity

Messages move to LoginSessionExpired and the Repository* keys, such as RepositoryServerException, RepositoryDeviceOffline and RepositoryUnexpectedErrorOccured. Naming categories after exceptions removes the judgement calls that produced the divergence. Under the old names, one repository called a ServerException "BadRequest" and another called it "Connectivity". I considered keeping one repository's existing names and conforming the others to them. None of the existing sets is clearly better, though, and each would still need per-file interpretation.

The pre-call and offline branches pass the message by name. The mapper parameter is now userMessage, so those calls need updating. I still need to confirm the mapper signatures and the FailureType enum carry the new names, and that the obsolete enum values and localization keys are retired everywhere. The Abstractions.Configurations using appears to be unused here, so I'm dropping it.

Some edge cases need deliberate handling:
- The null-response case in the single-user search becomes ServiceClientException, still without a message.
- A ServerOfflineException thrown during the call keeps being reported through the generic service-client category with the exception's own message. Only the config-check path yields the ServerOfflineException category. This is a mismatch I'm not fixing in this pass, and it deserves its own follow-up.
- The OAuthException handler still doesn't call LogServiceClientException.
- The duplicated IsOnline check stays as it is.
- Several inline comments still name DataFailure, Unauthorised and Unknown, so they will read wrong afterwards and should be revisited.
- ClientException has to stay above ServiceClientException if it derives from it, or it becomes unreachable.

Anything that switches on the old FailureType values has to move to the new ones, because the old names will no longer match. That includes view models, error presenters and analytics. The other repositories need the same treatment so that the vocabulary really is shared. The company search, payment and cart repositories are known to need it, and probably others do too.

Tests should pin down the mapping for each method:
- Each caught exception type produces the expected FailureType and the expected localized message key.
- The no-connectivity branch returns Offline with RepositoryDeviceOffline and never touches the server.
- An offline server config returns ServerOfflineException carrying the config's message.
- An OAuthException is returned as OAuthAuthorizationException with LoginSessionExpired and is not logged.
- A null response on the single-user search returns ServiceClientException.

A parallel test on another repository would confirm that both produce identical categories for the same exception.